The curve stroking in the reprojection code asks for the same curve points more than once. Each span evaluates its own start and end, and each midpoint is evaluated again as the end of one half and the start of the other. When evaluating a point means reprojecting it, this wastes a lot of time on long or finely subdivided curves. Stroking should give the same points while evaluating each parameter only once wherever it can.

Right now the recursive Stroke overload gets only start and end parameters. It calls pointAt(start) and pointAt(end) itself, then calls pointAt again at the quarter, half and three-quarter fractions for the chord test. When the span is split, the children call pointAt again on parameters that were already evaluated. Those are the shared middle and the parent's endpoints. The top-level overload also evaluates pointAt(0) for the list, and the recursion then evaluates it again. pointAt is probably a projection of a curve point, so this duplication is real cost.

I'll have the caller pass the endpoint points together with their parameters. The recursive overload then gets first and last instead of computing them. It evaluates the middle point once, uses it in the chord test, and hands it to both halves as the shared endpoint. The top-level call passes points[0] and pointAt(1). The quarter points still have to be evaluated, because nothing else produces them. One alternative is a cache keyed on parameter, but that adds floating-point key issues and allocation, while passing the points through is simple and exact. One small catch: the middle point is now computed before the depth check, so at MaxStrokeDepth it is evaluated and thrown away. That is cheaper than before anyway. I'll also note in the doc comment that the endpoints come from the caller and the midpoint is shared. A test should confirm the output list matches the old behaviour for a few curves and tolerances, and should count pointAt calls to show the drop.